The SFD reader and writer lack tests for two behaviours that are easy to break silently. A glyph with several contours must come back with the same separate contours after a write-and-read round trip, not merged into one. A FontForge curve line, which carries both control points and the end point before "c", must be read into the right points in order. Coverage for both is wanted.

This only needs new tests, which go in MendTests2 beside the existing ones. For the first case I build a tiny SfdFont in memory with a single glyph "o" holding two separate four-point squares made of on-curve Line points, one at x 0 and one at x 50. I pass it through SfdWriter.Write and then SfdReader.Read and check that the glyph still has two contours of four points each. If the reader failed to start a new contour at each "m" move line, or the writer ran the contours together, this would come back as one eight-point contour, and the test catches that. A small helper that builds a square at a given x keeps the fixture short.

For the second case I write the SFD text by hand rather than going through the writer, so the reader is checked against FontForge's own layout and not merely against our writer's. The text has a move to 0,0 followed by one curve line holding 10 20, 30 40 and 50 0 before "c", plus the trailing flag numbers. The test pins down that the points come out as (0,0), (10,20), (30,40), (50,0) in that order, so two control points and then the end point, and that the last point has type Curve. Reading only the last pair, or swapping the control points, would fail. The text needs Encoding.ASCII, so I should check that the test file already imports System.Text.